Editing the key of a stored row (for example changing `bc_id` on a BC switch row) and then saving does not update that row. The UPDATE locates the record by the key's new value, so it either matches nothing and the change is silently lost, or it overwrites a different record that already has that key. Saving should always target the record as it was last loaded or written, even when the key itself changed. Later saves should then follow the new key. The same should hold for every generated row class, including ones with composite keys.

Today the row keeps a single `_current` record. Save builds either an INSERT or an UPDATE from it, depending on whether `RowState` is `Detached`. The UPDATE sets every column from `_current`, including `bc_id`, and its WHERE clause is also `bc_id` taken from `_current`. Once a caller edits `BcId`, the SET and the WHERE agree with each other but not with the database. The statement looks for a row that already carries the new key. That is the cause: the row has no memory of which database record it stands for.

My plan is to give the row a second record of the same type, `_original`, holding the values as last read from or written to the database. The WHERE clause takes its key from `_original` and the SET still takes everything from `_current`. I considered two alternatives. One is to keep only the old key value, but the generated classes differ in key shape: a single `bc_id` here, `id` elsewhere, and composite `document_id`/`email_id` or `bc_id`/`document_id` pairs in others. A whole-record snapshot works the same way for all of them and could later support concurrency checks. The other is to reuse the `BeginEdit`/`CancelEdit` backup, but that tracks an edit session, not database state, and it is cleared or restored on a different schedule.

`_original` has to be set in exactly two places. The first is the loader, right after `IsDirty` is cleared for a freshly read row. The comments there say the selector and `Validate` may change values, so the snapshot goes after them. The second is the success callback of the write. There I take `saved = _current` before calling `ExecuteNonQuery` and assign `_original = saved` inside the callback. The write is asynchronous, and the user may keep editing while it is in flight. Capturing at callback time would record values the database never received. This depends on the record type copying on assignment. It is probably a struct, but that needs checking, because a class would alias the two fields and undo the fix. In this class INSERT and UPDATE share one callback, so an insert also sets `_original`, and the next update finds the row by the key it was inserted with.

There are a few edge cases. A `Detached` row has no meaningful `_original`, but only the INSERT path runs for it, so nothing reads the snapshot. A failed write leaves `_original` unchanged, so a retry still targets the old key. That is right, because the database did not change. A row that reaches `RowState.Inserted` without going through the loader or a save would have a default `_original`. I still need to look at whether anything constructs rows that way, such as copy helpers or manual state changes.

The other generated row classes need the same treatment. That includes rows that get their identity from `ExecuteScalar` on insert, where the snapshot must be taken after `Id` is assigned. It also includes the composite-key rows, where every key column in the WHERE must come from `_original`. The generator template, if there is one, should change too, so the fix survives the next regeneration.

A test should load a row, change its key, save, and check that the UPDATE's WHERE uses the old key while the SET carries the new one. A second save should then use the new key in the WHERE. Another test should insert a row, save again, and confirm the UPDATE finds the inserted key. A third should edit the row during an in-flight save and verify the snapshot holds the values that were actually sent.